The test helper `Log` in Samples.Tests records each written line twice: once in a text buffer and once in a timestamped list. Because of this, `Lines()` can disagree with `TimesOf()`. For example, blank lines are dropped, and a value containing newlines gets split apart. I want a single record of the lines so both queries see exactly what was written.

Right now `WriteLine` appends each value to a `StringBuilder` named `text`, and it also adds a (UtcNow, value) pair to `stamped`. Both happen under a lock on `text`. `TimesOf` filters `stamped`. `Lines` rebuilds lines by splitting the builder on `Environment.NewLine` with `RemoveEmptyEntries`. So `Lines` silently drops empty writes and breaks multi-line values into pieces. Its indices then no longer line up with the entries in `stamped`, and the same data is kept twice.

I'll drop the builder entirely and make `stamped` the single source of truth. `Lines` will project the values in insertion order. The lock moves to `stamped` itself, since that is now the only shared state, and all three members take that lock. A test should check three things: `Lines()` returns each `WriteLine` argument exactly once and in order, an empty string is kept, and a value with an embedded newline stays one entry. Other `TextWriter` overloads such as `Write` still need a look to see whether anything relies on them reaching the log.